On the cast selection screen, once there are ten or more characters, the cast nodes come out in the wrong order, because the alphabetical sort by name puts "10" before "2". Selecting a node also does not update which index is current. Nodes should keep list order, and the current index should follow the selected node.

Each cast node instantiated from `characterListData` is named with its plain list index via `id.ToString()`. The existing comment already admits the problem: a later alphabetical sort keeps list order only while there are fewer than 10 nodes. I could change the sort to compare names numerically, but renaming is smaller and keeps the sort as it is. Zero-padding with `ToString("D10")` gives every index up to `int.MaxValue` the same width, so string order matches numeric order. I still need to check whether any other code parses these names or looks nodes up by an unpadded name.

Separately, the node-selection handler sets `m_selectedNode` but never updates `m_curCastNodeIndex`, so anything that steps from the current index probably starts from a stale node. Setting it from `m_castNodeList.IndexOf(obj)` keeps the two in sync. The result is -1 if the object is not in the list, which is worth a look. A test should cover twelve or more nodes keeping list order, and clicking a node setting the matching index.